When an operation in Profiles fails and the application reconnects to the database, the content keeps showing what was loaded over the old connection. The user sees stale data until they refresh by hand. After a reconnect, the content should reload at once. The form also has to keep building now that `Factory` and the licensing interfaces have moved.

In the failure path, the catch block creates a new `Connection` through `DatabaseProvider.CreateConnection()` and re-initialises the principal with `ApplicationHelper.InitTellaLinPrincipal`. It then shows the exception, but nothing rebuilds the displayed content against the new connection and principal. I will call `RefreshContent()` right after the principal is set up and before `ShowException`. That way the error dialog appears over content that is current. One edge case is that the refresh itself could fail on a broken database. I still need to check how `RefreshContent` handles that, so a second error does not replace the one the user should see.

`Factory` is now a static class in `TellaLin.Business`, so I switch the import to `using static`. I also follow the licensing interfaces into `TellaLin.Interfaces.LicensingService`. The bare `TechLogService` in the connection fallback probably becomes ambiguous under the static import, so I qualify it as `Business.Factory.TechLogService`. A test should force the failure path and then check that the content reflects the fresh connection and principal before the exception is shown.